When the gacha result screen shows the spin-again or share button in its disabled state, the button should look dimmed and semi-transparent, but the colour comes out wrong. Separately, when the language changes, this menu and several others do not reliably refresh their text through the shared menu base. Both should behave correctly so that disabled buttons read as disabled and localized labels update everywhere.

In GachaResultMenu, the disabled spin-again and share buttons get their Image colour from new Color(100f, 100f, 100f, 0.7f). Unity's Color takes components from 0 to 1, so 100 is far out of range and is treated as full white. The alpha of 0.7 is the only part that takes effect, not the intended grey. The fix is to express the grey as 100/255 per channel, which matches the 0–255 value someone had in mind. Using Color32 would also work, but dividing in place keeps the existing Color variable and makes the smallest change. I'm leaving the alpha at 0.7.

The other issue is updateLocale. Each menu declares it as a plain public method, which hides rather than overrides anything on Menu. A call through a Menu reference therefore never reaches these bodies. The Menu base probably needs updateLocale to be virtual or abstract, which I still need to confirm or add. I then mark the method override here and in PlayMenu, CalbeviaRewardMenu, LoadingMenu and any other subclass. A test should check that calling updateLocale through a Menu reference updates the labels, and that the disabled buttons render grey.